In the report transfer objects, the "has a date" flags (TemDataEnvio, TemDataPrazo, TemDataResposta, TemData) report the opposite of the truth. Real dates count as missing, so send, deadline, response and general dates never show in reports. Also, in one listing path, the caller's "create one" option is dropped when falling back to the plain listing. Both should behave as callers expect.

Each Tem* property returns whether its date is less than SqlDateTime.MinValue.Value, the earliest value SQL Server's datetime can hold. Any real date stored or loaded from the database is at or after that point, so the check is false for real data. It is true only for something like DateTime.MinValue, which is what an unset field holds, and that is exactly backwards. The intent is clearly "has a meaningful date", so I flip the comparison to greater-than for all four properties. A value exactly equal to SqlDateTime.MinValue then counts as absent. That seems right, since it is probably used as a sentinel for "no date". DateTime.MinValue also stays false. A test should build instances with a default DateTime, with exactly SqlDateTime.MinValue.Value, and with a normal date, and check false, false, true for each flag.

Separately, in the method near line 523, the else branch calls Listar(session) and drops the criarum argument the method received. The branch is meant to forward to the listing, so it should pass criarum along so the "create one" behavior matches. I still need to confirm there is a Listar overload taking (session, criarum) with the expected meaning. A test should check that with criarum set, this path gives the same result as calling Listar with it directly.